When a DravonexSprite is set up through Initialize with a SpriteStruct, the sprite it shows does not match what was asked for. The wrong sprite can appear, it ignores the given tint, and it is not turned by the requested angle in degrees. Initialize should show the sprite, colour and rotation that the struct gives.

Right now Initialize assigns the lowercase spriteName field instead of the SpriteName property, so it probably skips whatever the setter does to push the name onto the underlying UISprite. It sets sprite.color from the component's own Color rather than spriteStruct.Color, so the struct's tint is thrown away. It also builds the rotation as new Quaternion(0, 0, Rotate, 0), which treats a degree value as a raw quaternion component. The fix is to use the property, take the colour from the struct, and use Quaternion.Euler on the z axis. That is the natural conversion, and it keeps Rotate in degrees as callers pass it.

The test should initialize a sprite with a new sprite name, Color.red and 90 degrees. It should then check that the UISprite's spriteName and color change, and that the local rotation maps the x axis onto y within rounding. Checking the turned vector avoids comparing quaternions directly.